The startup update flow no longer builds. It still refers to the old update splash form type, and it still reads the update dialog's downloaded file path with method-call syntax. Meanwhile the shared update UI pieces around it now go by different names and shapes. Bring this code in line so the project compiles again. The flow must behave exactly as before: same splash text, same dialog loop, same installer handoff.

Right now the constructor builds an UpdateSplashForm from the product and StringTable.StringAt242(), then hooks its Shown and FormClosed events. The decision loop treats a DialogResult.OK as a download only when updateDecisionForm.DownloadedPath() is non-null. In that case it refuses to install over a running copy by going round the loop again. Otherwise it takes zipUpdate from that path and manifestHash from status.Manifest.sha256. The trouble is that the splash form is now one general splash type, not an update-only one. The decision form also now exposes the downloaded path as a read-only property, the same way UpdateLauncher.HasManifestResource became a property elsewhere. So the field type, the construction and the two reads all have to follow.

I could add an alias or a wrapper method so the old names keep compiling. But two names for the same thing tend to drift apart, so I'd rather update the callers directly. The path is read twice: once in the null check and once in the assignment. That is fine as long as the property just returns a stored value, which is probably the case, but I'll confirm it does no work on each read. Other callers of UpdateSplashForm or DownloadedPath() elsewhere still need a look. A test should pin down three things. First, OK with a null path does not start the installer. Second, OK with a path sets zipUpdate and the manifest hash. Third, the splash form's Shown and FormClosed handlers still fire.